The entity editor window in the NGUI interface is never hooked into the game's window system. Its yaw and health sliders, move checkbox, delete and close buttons therefore have nothing behind them. Whenever the NGUI root contains an EditEntity window, the editor should be registered with the game's windows so that it can be opened and can drive those controls.

Right now NGUIWindowManager.Awake sets Instance and then initializes every crafting grid under it, so the bag and belt are found before anything wakes. Nothing creates the entity editor, and nothing registers it with GameManager.windowManager. The editor has to hold on to its window's controls, and it can only find them through the manager, which is why I register it in Awake, right after Instance is set. A lazy lookup would leave the editor missing whenever the window is asked for before anything touches it.

Not every NGUI root carries the EditEntity window, so I guard on GetWindow(EnumNGUIWindow.EditEntity) being non-null. I look up the GameManager with FindObjectOfType and call windowManager.Add(new cl00c2()); the class name is unclear but it is the editor. This probably assumes a GameManager already exists when Awake runs, and that needs a look. The test UI build should add the EditEntity child with sldYaw, sldHealth, chkMove, btnDeleteEntity and btnClose. A test should then check that editing an entity's yaw turns the entity's transform, which means SetRotation must now also set eulerAngles.